The survey export routing still tests for the old `MagType.Split` value, which no longer matches the renamed mag-type vocabulary. Multi-sensor array surveys (now `PodArray`) must keep going to the multisensor XYZ exporter for every image type except partial gradient, as they did before.

The controller tries the branches in order. A `CustomSeries` image goes to `SurfacePlotMultiSeriesXyzExporter` first. After that, a survey whose `_mag.Structure.MagType` is `Split` and whose image type is not `PartialGradient` goes to `SurfacePlotMultisensorXyzExporter`. Everything else falls through to the general path. The `MagType` and `SensorType` members are being renamed across the project. Other exporters already test `MagType.PodArray` where they used to test `Split`, and `SensorType.Mag` where they used to test `FieldMag`. So this check has to follow, or the build breaks, or array surveys end up on the fallback exporter.

I only swap the enum member. The partial-gradient exclusion and the branch order stay as they are. The "Split surveys" comments can stay, because the term still describes these surveys. Tests should cover three cases:
- a `PodArray` survey with an ordinary image type resolves the multisensor XYZ exporter;
- a `PodArray` `PartialGradient` image falls through;
- `CustomSeries` still wins first.